Several methods build a value, store it in a local variable, and on the very next line return that variable. The detour adds noise without adding meaning. We want these returns simplified across the codebase so the code reads directly, with every returned string and object exactly as before.

In the enum-formatting branches here, the code casts intValue to the enum type, gets its description through GetEnumDescription, and builds the string "{description} [{link.CurrentValue:F0}]". It assigns that string to a local named ret and returns ret on the next line. Both the generic Enum branch and the SimpleOutputStates branch follow this pattern. The local is never read again, so I can return the interpolated string directly. The format specifier and text stay the same, and so do the "Unknown State ({intValue})" fallbacks.

I am making the same cleanup in NormalizePin, which returns pinName.Trim(), and in the PDMSimulationService lookup that constructs an UnsupportedSimulationObjectBehavior. In each case the expression is evaluated once and returned, so behaviour does not change. A test should confirm that a known enum value still produces the description followed by the bracketed value in F0 format.